The routine that turns an over-500 sub-account offset into a lookup key is called through AmountTools.AppHelpers under the unclear name MyPutKey_ConV2_1. Every invoice form should instead build that key through the formatting layer's amount formatter, so that key building is consistent and easy to find.

In this form, column 11 values above 500 stand for a sub-account. The code subtracts 500, turns the rest into a key with AmountTools.AppHelpers.MyPutKey_ConV2_1, and seeks that key on the quaternary cursor. Rows at or below 500 keep columns 11 and 12 unchanged. I want the key built by Formatting.AmountFormatter.FormatDecimal, so the call and the comment that names it both point there. The threshold, the subtraction and the seek should stay exactly as they are. Only the key-building call changes.

The same pattern is repeated across many invoice forms. Some of them call the helper with its full path and some call it as plain AppHelpers. Each call site, and each comment that mentions it, has to move in the same step, or the forms will build keys in different ways.

Two call sites pass a string rather than a number, so I still need to check that FormatDecimal accepts both. I also need to confirm it returns exactly the same key text as before. A test should check that 512 produces the same seek key as the old call did for 12, and that a row holding 500 is left untouched.